Typing in the product search box starts a query for every keystroke, and the list can settle on the wrong results. In a large catalogue, clearing the box and then typing new text can leave the full unfiltered list on screen, because the slow query for the empty text finishes after the quick one for the new text. The list should always match what is currently in the search box. Separately, leaving the catalogue screen while it is still loading can crash the app. Background loads that finish after the screen is gone should be ignored quietly.

Today each keystroke starts a new thread that opens a connection, runs the product query and writes the result straight into mItemsListNew from that thread. It then posts to the UI thread to point listAdapter.mItemsList at that field and notify the adapter. Nothing cancels the older threads, so whichever query finishes last wins. An empty query takes the unlimited branch and returns every product. A non-empty one is capped at 30. So on a big table, clearing the box and then typing produces exactly the bad ordering: the slow full-list query lands after the narrow one.

I don't want to add cancellation or a generation counter. The search box already holds the truth. Each thread fills a local list instead of the shared field, and the UI-thread callback compares the thread's e.NewText with searchView.Query. It adopts the list into mItemsListNew and the adapter only when the two match. Doing the check and the assignment on the UI thread means searchView is read where it belongs. It also means mItemsListNew is no longer written from background threads while other code, such as the place that copies it into mItemsList, may read it. For a null query the local starts as the current mItemsListNew, so that case still leaves the list unchanged. The second posted callback still calls NotifyDataSetChanged unconditionally. When the result is dropped, that just redraws the unchanged list, which is harmless.

The crash comes from ((Activity)Activity).RunOnUiThread. Activity is null once the fragment has left its activity, and these calls run on background threads after slow loads. That applies to the search thread and to the two places that post ShowList. All of them become null-conditional, so a late result is simply not shown. In the search thread the throw would otherwise escape the try around the thread's creation, so it is probably what takes the app down.

A test should insert a large bulk of products, search for "bulk" until 30 rows show, then clear the box. It should then type a query matching one product, wait well past the slow query, and assert that one row remains. A second step should open the saved-items screen and back out while it is still loading. It should then check that the app is still on the expected screen rather than crashed.